In the shape dialog, the value and angle text fields show numbers formatted with the current system culture. On machines with a comma decimal separator, 1.5 displays as "1,5". The text should always use a period as the decimal separator, whatever the OS locale, so the display is the same everywhere.

The getters for the value and angle strings build their text once from Value and Angle and cache it. They use the custom format "0." followed by 339 '#' characters, which keeps up to 339 decimals and drops trailing zeros. No format provider is passed, so ToString falls back to the current culture. Under a German or French locale the decimal point becomes a comma. I want the invariant culture in both places so the cached text is stable and matches what the value getter's comment promises, "1.5" and "2". The fix is to pass CultureInfo.InvariantCulture as the second argument in both getters. The file probably needs a using for System.Globalization, so I'll check that.

The setters store whatever text the user types. Wherever that text gets parsed back into Value or Angle, the parse should probably also be invariant, and I still need to look at that. A test should set the thread culture to something like de-DE and assert that the value string reads "1.5" and the angle string reads "2".